Three private helpers in the recurrence calculator have names that hide what they check. The one that tests whether a date's weekday is enabled in the rule is named as if it were about a safe date scope. The two that detect "exactly Monday to Friday" and "only Saturday and Sunday" have awkward, misleading names. Readers of the daily stepping, weekly matching, day-matching and validation logic have to open each helper to learn what it means. I want these helpers named for what they test, with no change to how any occurrence is calculated or validated.

The class uses three small predicates all over its logic. `IsSafeDateScope(evaluate, recurrence)` compares `evaluate.DayOfWeek` with the matching day flag on the recurrence (Sunday with `recurrence.Sunday`, Monday with `recurrence.Monday`, and so on). `IsExistWeekdayDidnotDay` is true only when Monday through Friday are all set and neither weekend day is. `IsExistWeekendDidnotWeekday` is true only when Saturday and Sunday are both set and no weekday is. The doc comments above the last two already say this plainly, but the names do not. `IsSafeDateScope` in particular says nothing about weekdays, and a reader could take it for a range or bounds check.

The cost shows at each call site. The daily loop skips forward from `StartDate.Date` while `!IsSafeDateScope(current, recurrence)`, which actually means "until I land on a selected day". The daily stepping picks between a Friday-aware jump (three days from Friday, otherwise one) and `AddDays(recurrence.Interval)` based on `IsExistWeekdayDidnotDay`. The weekly loop yields a day only if it falls on or after the start date and `IsSafeDateScope` holds. `IsRightDay` chains all three helpers, and the validation for daily rules rejects `Interval < 1` unless the weekday-only pattern holds. With the current names, every one of these reads like a riddle.

So I'm renaming: `IsSafeDateScope` becomes `IsDaySelected`, `IsExistWeekdayDidnotDay` becomes `IsWeekdaysOnly`, and `IsExistWeekendDidnotWeekday` becomes `IsWeekendOnly`. Each new name states the exact question answered, and the "Only" suffix keeps the exclusive meaning: the weekday case also requires that no weekend day is set. I thought about adding comments at the call sites instead, but the helpers already carry doc comments, and the trouble is the names the reader sees inline. I also won't merge or restructure `IsRightDay`, even though its early returns could be tightened. This change should be rename-only, so any difference in behaviour points to a mistake, not to a deliberate choice.

The edge cases are the ones the bodies already handle, and they must stay as they are. A rule with all seven days set is neither weekdays-only nor weekend-only, so `IsRightDay` falls through to the per-day check. A rule with Monday to Friday plus one weekend day is likewise not weekdays-only, so daily stepping uses `Interval` and validation still requires a positive interval. The `IsExistWeeklyDay` guard on the start-skip loop keeps its name and meaning, so a rule with no days set still doesn't loop forever.

Every reference has to be updated together: the start-date skip loop, the daily stepping, the weekly evaluate check, all branches of `IsRightDay`, and the daily validation condition, plus the three declarations. The methods are private, so the compiler will catch any reference I miss inside the class. It is still worth a quick search of the project for the old names in comments or strings. The validation message text stays exactly the same, in case anything compares against it.

Existing tests should pass without edits. If coverage is thin, I'd pin down the behaviour the names now describe. A daily Monday-to-Friday rule starting on a Friday should produce the following Monday next. A daily rule without that pattern should advance by `Interval`. A weekly rule should only return days whose flags are set, on or after the start date. Daily validation with `Interval` 0 should pass for exactly Monday to Friday and fail when a weekend day is also set.